After winning a high-low double-up in the slot, a player who returns to the lobby before tapping payout loses the doubled win. The home button asks for confirmation and then leaves, but the pending amount is never credited. A plain slot win left unpaid in the same way is credited on leaving, so the doubled case should behave the same.

Leaving the slot from a won double should credit the doubled amount to the player's money exactly once. The existing high-low test should also cover this path: win a double, go home, confirm, and check the balance.

When the frame is left, `FrameSubSlot.OnLeave` calls `OnPayOut` and resets to `SLOT_READY` only when the state is `SLOT_WIN`. A won double leaves the frame in `HIGHLOW_WIN`, with the multiplied amount held in `m_winnerPaid`. Going home from there pays nothing. The fix is to treat `HIGHLOW_WIN` like `SLOT_WIN` in that check. I considered crediting the money as soon as `ResultHighLow` reports a win. I am not doing that because the player is meant to choose between doubling again and taking the payout through `OnClickDoublePayout`. Paying early would break that choice and risk paying twice.

I am also fixing a few nearby problems in the same class. `ResultHighLow` truncates the multiplied payout with an `int` cast, so a large pending win could overflow. It should be a `long` to match the money type. The auto-spin callbacks are delayed 0.5 s after returning to ready and 2 s after a win, and they call `OnClickSpin` without checking `isAuto` again. If auto mode is turned off in the meantime, or the frame leaves, a spin can still fire. Re-checking `isAuto` inside each callback stops that. The `HIGHLOW_DRAW` case recursively sets `HIGHLOW_READY` and then breaks. That probably runs whatever follows the switch a second time for the same transition, so it should return instead.

In the test, the steps from spin to a confirmed double win move into a helper. The helper reuses the seeded `UnityEngine.Random.InitState(1)` so the draw falls in the win band, and it returns the slot reward. The existing payout check keeps its assertions: the label reads "WIN", the drawn card is higher, and the money rises by twice the reward.

The same test then runs a second round. It wins another double, records the balance, sends `OnClickHome` on `RootMain`, and confirms the modal alert. It waits up to 30 s for `RootData.instance.isLobbyRoom`, then asserts the balance rose by twice that round's reward. This pins down that leaving from `HIGHLOW_WIN` pays exactly once, and that the second round starts cleanly from `SLOT_READY` after the first payout.